GetTile in MapHandler unpacks a packed uint into layer, position, tileset and ID fields, but the bit extraction is noisy: it has redundant uint casts on hex masks and a pointless shift by zero. Clean it up so the decoding is easier to read, without changing the results.

GetTile masks the incoming uint against hex constants and shifts each result down into a ushort field. Every mask is wrapped in an explicit (uint) cast, and the tileID line shifts by zero. Neither does anything. In C#, 0x70000000 and the other masks are int constants that fit in a uint, and when one is ANDed with a uint operand it converts implicitly to uint. The mask is non-negative, so that conversion gives the same bits as the explicit (uint) cast did. After the shift, the ushort cast truncates the same value as before. The zero shift is a no-op.

So I'm removing the casts and the shift by zero, and leaving the masks and shift amounts exactly as they are. Any test should pin down that a known packed value still decodes to the same layer, X, Y, tileset and ID. It should include a value with the 0x70000000 layer bits set, to confirm the high bits still come through correctly.